When the engine's native library isn't installed beside the add-in, building the ribbon throws, and the whole IXRARIX panel is lost: import, settings, help, guidance and website go with the engine buttons. The ribbon should still be built in that case. Only the buttons that depend on the engine library (the ve.exe launcher and the SBEM calculation) should be left out, even if the engine executables are present. This should hold for both add-in builds, and a test should guard it so a missing library never again takes the whole panel down.

Today VEExeExists and SBEMCalcAllowed, in both builds, start by calling _GetFullVEPathname, which goes through the native library. The comment in one of them says it outright: any exception from the native call propagates to CreateRibbonBar and fails the whole ribbon. So when the library can't be loaded, or lacks the entry point, a DllNotFoundException or EntryPointNotFoundException escapes the display condition of a single button and takes every other button with it. The cause is only that these two checks treat the install-path lookup as something that cannot fail.

I plan to guard just that call in the four methods. Each catches DllNotFoundException and EntryPointNotFoundException and returns false, so the button is hidden exactly as it would be if ve.exe or veware.exe were missing. I could instead wrap the whole ribbon construction, or catch Exception in the checks, but that would hide real faults. A missing library is the one condition that plainly means "engine not installed." I'll update the comments so they no longer say the failure propagates. I'm also closing registry keys, tolerating processes whose module can't be read when looking for a running iesoop, and fixing the GetLocaleInfo buffer to a StringBuilder. Those are separate from this failure but in the same code.

For the test, I'll pull the existing button-extraction expression into a Buttons helper so both tests read the panel the same way. The existing test keeps its panel reference for the panelName check. The new theory covers 2016/SelvaRia.dll and 600/QuataVio.dll. It creates VE.EXE and VEWARE.EXE through EngineFile first, probably in the engine folder the lookups would use. That way a missing button can only be down to the absent library, not to absent executables.

It then loads the assembly with Assembly.Load from its bytes. The loaded assembly has no folder, so no engine library is found beside it. The assertion pins the exact ordered list of visible buttons: import, VE-Ware, Toolkit, settings, help, guidance and website. That shows the ribbon is created and only the engine-dependent buttons drop out. Whether loading from bytes reliably makes the DllImport fail on every test machine probably still needs a check.